The node-attribute check used when parsing effectivity requests accepts only one permitted value. Some request fields need to accept more than one allowed condition, so the check should take a set of permitted values. The definition and scope-id nodes must keep behaving exactly as now: equality only.

Right now VerifyPermittedNodeAttributeValueOrThrowException receives a single string as the permitted value. In this method it is called twice, once on rootDefinitionNodeXml and once on effectivityScopeVariableFieldValueXml, both times with "condition" and "eq". Because it takes only one value, no node can ever allow two conditions. That matters for legacy-style requests, where conditions such as "like" show up, as the comment about name-based requests notes. I am changing the parameter to a collection of permitted values and not adding a second overload. An overload would leave two ways to say the same thing. It would also invite callers to chain checks that can't express "any of these".

At these two call sites I wrap "eq" in a one-element array, so the accepted set stays the same here. I still need to check how the helper handles a missing attribute and whether it compares case-sensitively, and both should stay as they are. Any other callers of the helper need the same conversion. Tests should confirm that "eq" still passes on both nodes and that a different condition such as "like" still throws. A separate helper test should show that any value from a multi-value set is accepted.